Under Mono, some screens crash as soon as they build their grids. The column-adding helpers in the Genel module are sometimes called with a very small width, such as 0 for a hidden or placeholder column. The .NET Framework quietly raises such a width to the column's minimum, but Mono throws instead, so the form never opens. All three Kolon_Ekle overloads need to accept a too-small width and end up with a usable column, the way .NET behaves. Callers should not have to be touched, and widths at or above the minimum must stay exactly as requested.

Each of the three Kolon_Ekle overloads takes the column width as the integer Boy. Two of them, the ones taking a sort mode and a font, pass it on. One of those two also takes a separate field length, SahaBoy. The third is the shorter overload that uses the grid defaults. None of them checks Boy before the column's width is set. A DataGridViewColumn has a minimum width, 5 by default. The .NET Framework lifts a smaller value up to that minimum without complaint. Mono throws an argument exception instead. So any caller passing 0 or some other tiny width fails on Mono, even though the same call works under .NET.

The simplest fix that copies .NET is to clamp Boy at the top of each overload: if it is below 5, set it to 5. Boy is passed ByVal, so the caller's variable is not affected. I could hunt down every call site and correct the widths, but there are probably many, and some may compute widths at run time. Clamping in one place covers them all. I could also lower the column's MinimumWidth, but that changes the column's behaviour, not just the value. Since the helpers do not seem to set MinimumWidth, the default of 5 probably holds, and that is the value I clamp to. Negative widths get the same treatment. Widths of 5 or more go through untouched. I am adding the check to all three overloads so that none of them can still throw.

A test should build a grid through each overload with widths of 0, a negative number, 4 and 5. It should confirm that no exception is raised, that the column's width comes out as 5 in the first three cases, and that larger widths such as 100 stay exactly as given.